Casting a beneficial spell other than a heal on an ally who has Magic Reflection up goes wrong. A blessing such as Strength gets bounced back onto the caster, and it also uses up the ally's reflection. Reflection should only turn back harmful spells. A buff cast on a reflecting ally should land on that ally, and the ally's reflection should stay in place for the attack it is meant to stop.

Today the spell resolution code consumes reflection whenever the target is not the caster, the spell does not have `Heals` set, and `target.MagicReflect` is true. Reflection is then cleared and its effect removed before the switch runs, so every case treats the caster as the victim. Heals slip through because of that flag. Strength and other buffs do not have it, so they get redirected and the ally loses reflection. The real criterion is whether the effect is harmful, not whether it heals. I'll key the check on a harmful-effect predicate, `IsHarmfulEffect(spell.Effect)`, instead of stacking more exceptions onto the `Heals` test. Adding a "buffs" flag beside `Heals` would only move the problem to the next beneficial spell. I still need to check that every harmful `SpellEffect` is classified as harmful, so damage and curses keep reflecting.

For the test, the test-file `Mage` helper's spellbook needs Strength as well as Heal. The test sets `MagicReflect` on an adjacent ally, casts Strength, waits the cast time and targets the ally. It then asserts that the ally's Str rose and that `MagicReflect` is still true. That covers both halves: the buff lands on the ally, and the reflection is not spent.